Several game tests aim the character by writing HeadPitch on the movement component directly. They also turn it by overwriting its world matrix. A real player does neither; they move the mouse. Because of this, these tests bypass the input path and can disagree with how the game actually turns the head. The tests should aim the character the way a player does, through simulated mouse movement, so they exercise real input handling.

Right now this crate test computes the pitch itself. It takes the head matrix, normalises the vector to the crate and takes the asin of its dot with head.Up, then assigns that to movement.HeadPitch. Later it resets HeadPitch to 0 before walking forward. The shared LookAt helper in ToolsTests already moves the mouse by the yaw and pitch needed, scaled by 0.0025 times the sensitivity and respecting axis inversion, and runs a frame. What is missing is a way to set an absolute head pitch plus a relative yaw without a target point. So I'm splitting out a Turn(character, yaw, pitch) helper that subtracts the current HeadPitch and feeds the mouse. LookAt becomes a thin wrapper over it.

In this test I use LookAt on the crate's position instead of the hand-rolled asin. I replace the reset with Turn(character, 0, 0). The local head variable is then only needed after walking, so it becomes a fresh declaration there. The same substitution applies across the other tests that poke HeadPitch or flip the world matrix to face backwards; those use Turn with PI. A subtle point is that Turn already runs a game update, and some callers still run an extra frame, which should be harmless. The assertions should stay the same: the crate is manipulated after the click, it ends level with the head, and it is carried forward more than 1.5.